In a local game, where this machine is both the server and its only client, sync data already goes through a real network buffer, but command batches go straight across as the same objects, in both directions. So a command that would not survive a trip over the network, or that the receiving end relies on being its own copy, behaves differently here than it would with a real connection. Local play should send command batches through the same network buffer a connection would carry, so that it exercises the real serialization path and catches such problems.

Right now `OnClient_SendClientBatchToServer` moves the client's outgoing commands into the server's list with an `AddRange` and then clears the source list. The server-to-client side works the same way. It first loops over the server's pending commands and pushes any `ExecuteOnFrameNumber` at or before the current frame to the next frame. In that same loop it adds each command object to `OnClient_GameCommandsThatHaveBeenReceivedFromServerButNotYetExecuted`, and afterwards it clears the server list. So one `GameCommand` instance passes from the client outbox to the server, and then to the client inbox. Sync data is different: it already goes through a network buffer. The class summary says so, and it makes clear that batches are the exception.

Sharing the instances is a problem for a few reasons. A command is never serialized, so a field that `SerializeTo_AlwaysForNetworkNeverDisk` leaves out, or that the deserializer reads back wrong, goes unnoticed in local play. Also, whoever executes or changes the command is changing the very object the sender built. Command pooling probably depends on ownership too, since there is a `ReturnToPool`, and tests count `TotalGameCommandsPooledOrCreated`. So I want a single helper that both directions use. It writes every command in the outbox to a `ZenmevelSerializationBuffer` in CharArray mode and returns each one to its pool. Then it clears the outbox and closes the batch with a `false` item. The receiving end rebuilds the batch from the string with a `ZenmevelDeserializationBuffer`, and it calls `GameCommand.DeserializeFrom_AlwaysForNetworkNeverDisk` until that returns null. I am counting on the `false` terminator being the "no more commands" marker that the deserializer reads to return null. I still need to check that against how `GameCommand` serializes.

I could keep the shared objects and serialize only in debug builds as a check. But then local play would differ from real play, and keeping the two the same is the whole point. Putting both directions through one code path also means the two transfers cannot drift apart.

Order matters on the server side. The frame-number fix-up has to happen on the outbox before it is sent, because after that the originals go back to the pool and the inbox holds fresh copies. So the loop keeps only the adjustment, and the send comes after it. Setting `AuthorizedToExecuteThroughFrameNumber` stays at the end, unchanged. An empty batch is fine: the buffer then holds only the terminator, and nothing gets added. The early return for sync data in the client method comes after the send, as it does now, so commands still go out on frames with no sync. I need `System.Collections.Generic` for the `List<GameCommand>` parameters, and the class summary should now say that command batches use the buffer too.

A test should issue commands through the console in a local game. It should then check that they run with their effects intact. Moving fleets, attacks, and planet-view changes are good cases. It should also check that the command objects sitting in the client's received list are not the ones the sender built. Another check is that pooled command counts stay stable over many frames, which shows the returned originals really are reused and not leaked.